Sending an email pops up a modal "No se ha podido enviar el email" box from inside the mail module whenever SMTP fails. That blocks unattended or test runs and stops callers from choosing how to report the failure. The wanted outcome is that a failed send just returns False and each caller decides whether and how to tell the user.

Today `enviar` in modEmail sends over SMTP and then keeps a copy in the Sent folder over IMAP. If anything in the SMTP part throws, the Catch shows a MsgBox with the exception text and then returns False. The dialog is a side effect buried in a helper that already reports failure through its return value. So any caller that runs without a user, such as a background send or an automated test of the cobro flow, ends up waiting on a modal window. I will drop the MsgBox and keep the plain `Return False`. I will also reword the doc comment so it says the caller is the one who tells the user. Only the message box goes; I don't touch the SSL, port or IMAP handling.

The cost is that a failure no longer shows up on screen by itself. I still need to check every caller of `enviar` and add a user-facing notice where the old popup was the only feedback. The message text used to include `ex.Message`, and that detail is lost unless a caller gets it another way. A test should pin down that a failing SMTP server gives back False with no dialog, so that an automated run is not blocked.